Undug tiles are named in many different ways across the project, and the grid selection code still checks against a dig state value that no longer exists. Until it uses the single undug/dug state the rest of the game now shares, it will not build. The selection chunking, floor highlight and dig highlight must keep treating undug and dug tiles exactly as before.

GridSelectManager compares digState against DigStateEnum.None in three places. The first starts a new GridChunk when a tile is undug and no chunk is open. The second shows the floor tint when a tile is not undug and its cTileType.roomType is HasFloor. The third gives the 0.5-alpha dig tint to undug cells that allow digging and hold no furniture. The comment there says undug cells are tinted for digging, so None clearly meant "undug" in this file. The shared DigStateEnum now has only Filled, which covers every kind of undug rock, and Rough, which is dug. None is gone, so all three checks have to move to Filled.

I could rewrite the floor check to test for Rough directly. I'll keep it as "not Filled" instead, so it stays the exact negation of the undug test and any dug state added later still gets a floor. The equality checks map one to one, so behaviour should not change.

The other callers are moving to Filled in the same way, and the rest of this file probably needs a look for any other old spellings. A test should check three things: the first undug tile opens a chunk; an undug, diggable, furniture-free cell gets the dig tint; and a dug HasFloor cell gets the 0.25-alpha floor tint.